The redline tests cover empty, unsupported and password-secured inputs, but not XFA form PDFs, so the XFA error path is untested. The test helper that builds sample PDFs needs a way to produce such a form. Then a test can check that stapling one shows the XFA error message.

The test base class has a Pdf helper that builds a sample document with a given page count and width. It can optionally set owner and user passwords. It cannot produce a PDF that the stapler would treat as an XFA form, so the test for error messages has no input that reaches StrXFAFileError. I want an optional pXfa flag, defaulting to false, so every existing caller keeps its current output. When the flag is set, I build a PdfDictionary holding an /XFA entry, which is an empty PdfArray, and set it as the catalog's /AcroForm. A minimal marker seems enough, though how the stapler actually detects XFA still needs a look to confirm that an empty array triggers it.

I insert the form before the user-password branch, after the owner password is set. The flag is probably not meant to be combined with passwords. The redline test then staples form.pdf. It expects another SubConfigurationForm prompt, answered by PageSetupOk, followed by the XFA error dialog. The test should also be renamed to cover XFA files.